Several call sites in the Dashboard code carry explicit casts that add nothing: an IDisposable cast before disposing the grid, IControl and Func<char, bool> casts in the grid initialisation, and similar ones elsewhere. They clutter the code and hide the real types. Remove them without changing behaviour.

Today the grid is torn down via `((IDisposable)m_grid).Dispose()`. Its setup passes `(IControl)parentCntrl` and `(Func<char, bool>)m_db.ReloadDataTable` to `grid.Init`. If the grid type exposes a public `Dispose` and `Init` already takes those parameter types, these casts only restate what the compiler infers. The method group converts to the delegate on its own. Still, I need to check a few things before dropping them. The grid's `Dispose` must not be an explicit interface implementation. `Init` must have no overloads that the casts were choosing between. `parentCntrl` must already be typed so that it converts implicitly to `IControl`.

The same cleanup fits the sibling files. There I can drop the `(Action)` on `ShowLoadIndicator`, the `(int)` on byte reads, and the redundant string copies before an equality test. Since `string ==` handles null, the check for a non-null `lappdriver` adds nothing. No behaviour should change. A test should confirm that the grid still initialises and pages through `ReloadDataTable`, and that disposing it clears `m_grid`.